A block created without an outline sprite throws an error when it tries to become solid again after giving way to a player it would otherwise crush. In one path it even stays non-solid. It should turn solid again cleanly whether or not it has an outline.

When a block negates a squish, it turns into an actor and later goes back to solid. It does this in two places. In the timer branch, when reenableTimer reaches zero or below, it sets body.type to Solid and then hides the outline. In the other branch it hides the outline first and only then sets Solid. Both places call outline.gameObject without checking it, so a block left without an outline throws. In the second branch the exception comes before the type change, so the block probably stays an actor for good.

I'll guard each outline access with Unity's truthiness check, if(outline). That also covers a destroyed outline. The body type change itself stays as it is. I'd rather not give every block a dummy outline, because the missing outline is a legitimate state. The test should set the outline to null, call NegateSquish, check that the body is an Actor, step two frames, and then check that it is Solid and that no errors were logged. The test finds a MovingBlock, so I still need to confirm it goes through this BoxEntity2 logic.